When the game starts, the saved screen mode is ignored. Someone who picked windowed mode in the video settings gets fullscreen again on the next launch, even though the resolution they saved is restored. The saved choice should be applied at startup, with fullscreen only when nothing was saved.

At startup, LevelParameters applies the saved profile, including the resolution, through Screen.SetResolution. It passes the saved width and height, falling back to Screen.currentResolution. The fullscreen argument, however, is hard-coded to true. A windowed choice made in the video settings therefore cannot survive a restart, even though the resolution does. The fix is to read the profile's Fullscreen value and use true only when it is null, following the same ?? default pattern as every other setting here. I also need to update the comment, because it still says the game always starts in fullscreen.

The profile probably needs a nullable Fullscreen property backed by its own key, so that "never saved" is distinguishable from "saved false". That property still needs a look. The FPSLimit getter had a similar problem, because it was keyed on ResolutionWidth. That is being fixed alongside this, so each setting reports its own presence.

A test should cover two cases. First, choose windowed mode, restart in the same save folder, and check that Screen.fullScreen is false. Second, with a fresh profile, check that the game starts in fullscreen.